Regular expressions with an empty alternative or an empty group do not work. A pattern like "(a|)b" should match "b", and "x()y" should match "xy". Users write such patterns to make a part optional or to mark a spot. An empty branch should simply match the empty string.

The existing regex tests cover counted repeats, optional atoms, repeated groups and lazy versus greedy modes, but none has an empty branch. The parser or compiler probably assumes each alternative or group holds at least one atom. So "(a|)b" or "x()y" probably either fails to compile or never matches. That still needs a look in the regex unit. The general fix is to treat an empty sequence as a node that always succeeds and uses no input. That is better than special-casing "|)" or "()" in the parser, because it also covers an empty branch at the start, in the middle or at the end, and an empty group that still captures.

One risk is a repeat over something that can match empty, such as "()*". It must not loop forever, so the engine needs to stop when an iteration makes no progress. The new tests pin down two cases. MatchAt(Re("(a|)b"), "b", 1) must return "b", which means the empty branch is taken after "a" fails. MatchAt(Re("x()y"), "xy", 1) must return "xy". They sit next to the other match-at-position assertions.